This file has misleading names and dead code, and the compiler warns about it. The variable pointing at the SQLite database is called LogFile, a catch block keeps an exception message it never reads, and a loop over directories does nothing. The cleanup should remove the warnings and make the code clearer without changing what it does.

The size check builds a FileInfo for the profile's .sqlite file under dbPath and works its length out in gigabytes. When that value is greater than 1, it deletes the file and calls CreateDataBase again. The variable is named LogFile, which suggests a log, not the database. I'll rename it SQLiteFile and use it in the Length and Delete calls. The behaviour stays the same.

In the directory scan, the catch around Directory.GetDirectories copies ex.Message into a local string that nothing reads. After that loop, a foreach over directories assigns each entry to a local called AF and does nothing else. I'll make the catch a bare catch (Exception) and delete the foreach. The outer UnauthorizedAccessException handler stays as it is. The other file gets the same kind of loop-variable rename, so these are naming fixes only and need no new tests. I'll still check that the build is clean and that a database over the limit is still recreated.